In the WPF spelling dialog, corrections such as Ignore, Ignore All, Change, Change All, Add to Dictionary and Delete change the text in an ObteZo. The ObteZo then checks its changed text again with its spell checker, and that spell checker may be the TXSpellChecker behind the open dialog. In the Windows Forms dialog that re-check is allowed while the dialog is open. In the WPF dialog it is not handled the same way, so the edited text may not be re-checked correctly. The same applies when the options dialog changes settings. The WPF dialog should behave like the Windows Forms one.

Today each button handler in the WPF proofing code calls one `Provider.CorrectionHandling` method and then `TakeCurrentPosition()`. The affected handlers are `Button_btnIgnoreAll_Click`, `Button_btnChange_Click`, `Button_btnChangeAll_Click`, `Button_btnAdd_Click`, `Button_btnUndo_Click` and `Button_btnDelete_Click`. The options handler is similar: it sets `stateManager.IsOptionsSettings`, calls `m_spchecSpellChecker.OptionsDialog()` and resets the flag. None of these tells the spell checker that a correction is running under the dialog. The handler names do not match the methods they call, and I don't know why. I am leaving that pairing exactly as it is.

The cause is probably in how the ObteZo reacts to its text changing. It asks its spell checker to check again, and when that checker is our `m_spchecSpellChecker`, `Check` apparently relies on `isDialogMode` to decide whether the call is allowed. In the Windows Forms dialog that state is set during a correction. Here it is not, so the re-check is refused or takes the wrong path. I still need to read how `Check` uses `isDialogMode` to confirm this.

Rather than add flag handling to six handlers and the options path, I want one private helper. It takes the correction as a delegate, sets `isDialogMode` while the delegate runs, restores the flag in a `finally`, and then calls `TakeCurrentPosition()`. Each handler becomes a single call to the helper, and the order of correction first and position second stays the same. For the options dialog I wrap the body that sets `IsOptionsSettings` and calls `OptionsDialog()`, because changing options can also make the ObteZo re-check. The surrounding `SetControlsEnabled` calls and `UpdateGUI()` stay outside the wrapper. The options path will also call `TakeCurrentPosition()` afterwards, which it did not before. I think that is reasonable, since new options can move the current word, but I should confirm that it does not conflict with `UpdateGUI()`.

There are some edge cases. In suggestions mode there is no dialog, so the flag should not be raised and I set it to `!SuggestionsMode`. An event fired during the correction might close the dialog. In that case the flag must not be restored blindly to true, so in the `finally` I set it to `m_DialogForm != null`. If the correction throws, the flag is still restored, and `TakeCurrentPosition()` is skipped, which matches how the old code behaved on an exception.

The value restored in the `finally` assumes that `isDialogMode` normally mirrors whether `m_DialogForm` exists. I should check where the dialog opens and closes to make sure those places keep the two in step. Otherwise I would be writing a new value rather than restoring the old one. No other file needs to change for this.

A test should cover four cases. First, with the WPF dialog open and an ObteZo using the same `TXSpellChecker`, a Change or Delete must trigger a successful re-check of the edited text, the same as in the Windows Forms dialog. Second, after each correction `isDialogMode` must be true while the dialog is still open and false once it has closed during the correction. Third, in suggestions mode the flag must stay false throughout. Fourth, changing options through the options dialog must re-check the text in the same way.